When a crossover channel's view data is copied or duplicated, the invert (polarity) setting is lost. The crossover, limiter and delay parameters carry over, but the copy keeps its own invert state. Copying a channel should reproduce its invert state as well, so duplicated or restored settings match the source.

The copy-from method takes another xoverViewData and pushes its XoverParam, LimParam and DelayParam into this instance through SetParamValue. Clone builds a new object from clones of those three parameters plus ChanNumber. Neither touches InvertValue, so after a copy or clone the invert flag stays at whatever the target already had, or at its default. That is the bug. I'll assign InvertValue.Value from the source in the copy method. That updates the existing NotifyValue<bool> rather than replacing it, so any binding on it keeps working and gets the change notification. In Clone I'll give the new object its own NotifyValue<bool> set to the current value. Sharing the instance would tie the clone's invert state to the original.

Other members of this class that are left out of copy and clone probably need a look too. A test should check two things: that copying from a source with invert set to true sets it on the target, and that changing the clone's invert value leaves the original unchanged.